The UI-driven command tests repeat the same cast-and-lookup on every dialog control, as in ((Button)form.Controls.Find(name, true).Single()). Some files also define their own local helpers for it. This is noisy and easy to get subtly wrong. The tests should read as plain statements of which control they set or press.

Each test answers a dialog through _onDialog. It finds a control by name with form.Controls.Find(name, true).Single(), then casts it to the expected type before setting Text, SelectedValue or SelectedItem, or calling PerformClick. In this file that applies to OverlapTypeComboBox in the roof overlap test and ButtonOk in the steel connection test. Another test file defines local Fill and Press functions for the same thing. One other test skips the cast entirely because Text lives on Control. So the same lookup is written three slightly different ways.

I'll put one generic helper, Find<T>, on the shared test base next to TypeFileName and use it everywhere. I won't add per-action helpers like Fill or Press, because ComboBox selection and TabControl index would still need their own. The behaviour must stay exactly the same. It still searches all descendants, Single() still fails the test on a missing or duplicate name, and the cast still throws on a wrong type. The existing tests are the check: they should pass unchanged.